The model server view breaks when its rule set's background validator is resolved: nothing supplies the background validation module that validator needs. The role view already has one. The server view should have one too, so that background validation runs against a stable copy of the server. Separately, the configured server should be built from the server's resource state instead of being read directly off a resource's Data.

Today ConfigureForView registers the IModelServerRuleSet via RegisterResourceRuleSet. That rule set's background validator expects an IBackgroundValidationModule, and no class provides one for the server view. The role view handles the same need by exposing a cloned resource to the background validator. I'll do the same here with a module class. It takes the MicrosoftModelServerResource and registers a clone of it under its self and base types and its implemented interfaces, as SingleInstance. Because the clone is made on first resolve and then kept, later edits to the original resource are not seen by the validator. That is acceptable, but a comment on the registration should say so.

The IConfiguredModelServer registration currently resolves ModellerResource<IConfiguredModelServer> and returns its Data. The resource should hold the server state as ModellerResource<IModelServer>, and an IConfiguredModelServerFactory should build the configured server from it. The four interface registrations stay unchanged. Whether IConfiguredModelServerFactory is already registered, and whether ModellerResource<IModelServer> is resolvable in this scope, still needs a look. A test should resolve the background validator for the server view, and resolve each of the four interfaces to confirm they all come from the factory.